Several test files each carry their own copy of the helper that answers a print's modal forms: it picks a pupil in the chooser and reads and closes the report preview. In this test class the copy is a nested class whose behaviour differs slightly from the others. It matches pupil codes differently and closes forms with a different result. The J25–J27 print tests should answer these dialogs the same way as every other print test, through the one shared helper. That way a fix to how previews are read or pupils are picked applies everywhere.

Right now this class nests its own `PrintDialogs`. It polls every 50 ms for modal forms whose `DialogResult` is still `None`. On `Form_ChonHocSinh` it sets `SelectedItem` to the first item ending in the bare pupil code, then clicks `simpleButton_Accep`. Any other form has its title and its child controls' texts recorded in `Seen`, and is closed with `DialogResult.OK`. The summary test file has an almost identical namespace-level copy. I am moving that copy into the shared dialogs file next to `Dialogs`, so this nested class has to go. If it stayed, it would shadow the shared type inside this class and keep the two versions apart.

The shared version is not identical, so `Print` here will behave a little differently, and I need to confirm the J25–J27 tests still hold. It matches items ending in "_" + code, which is stricter: a code cannot match on the tail of a longer one. It selects through `FindIndex`, so an unmatched code gives index -1 instead of `First` throwing. It closes with `DialogResult.Yes` and no longer filters on `DialogResult == None`. I still need to check that nothing in `Print` depends on the result being `OK`. It keeps the title-then-texts format that this file already read from `Seen`, which is probably why the shared copy takes that shape.

Once the nested class is gone, this file no longer needs the `DevExpress.XtraEditors` and `GarreLor.ClassUtils` usings. The tests should still pin down that the chosen pupil's report reaches `Seen` and that non-chooser dialogs are read and dismissed.